The payment page test data no longer matches how a property-tax payment request is built: the request now reads the owner's rating (calificativo) of the parcel, and the seeded parcels carry no rating and there is no rating row to read. I want the fixture to give one parcel with debt an owner rating that grants no discount, while the other parcels keep no rating. The page tests should then exercise the rating lookup without their expected amounts moving, and the fixture should rerun cleanly without disturbing other tests' data.

Right now the constructor of PaymentPageData clears its tables and seeds three parcels, 7, 8 and 9 under 'EVMEVAN', plus a payment request for parcel 7, open movements for parcels 8 and 9, and one surcharge rate. The alpredio insert never names CalificativoPropietarioId, so every parcel relies on whatever the column defaults to. Nothing is seeded in alcalificativopropietario. That worked while the rating was optional for the request logic.

The cursor that reads the rating no longer records whether its second column was null. The rating id, month limit, discount, applies-discount flag and income source are read straight into the buffers. So the request code now probably expects a real rating row to exist whenever a parcel points at one. For this page to cover that path, at least one parcel in the fixture has to point at a rating, and the rating has to exist with every field filled.

I'll give parcel 9 the rating 'C002' and leave parcels 7 and 8 as explicit NULLs in the now-named column. That way the fixture holds both a parcel with a rating and parcels without one. Parcel 9 is the one with two open movements, so it is the parcel whose request actually goes through the calculation. The rating gets a month limit of 0, a discount of 10, the apply flag 'S' and income source 1699. I could pick a non-zero limit so the discount really applies, but that would change totals the page tests already expect. With the limit at 0 there should be no rating discount, and the existing amounts hold. The Part049 fixture uses the same shape, rating 'C049' with limit 0, for the same reason, and I'll keep them consistent. I'll add a comment saying the row is read with the request and gives no discount, so nobody mistakes the 10 for a live discount.

Cleanup needs care. The other deletes in this fixture wipe whole tables, but alcalificativopropietario is shared: Part049 seeds its own row under 'P049D'. So I'll delete only the 'EVMEVAN'/'C002' row before inserting, and leave other fixtures' ratings alone. That keeps reruns from hitting a duplicate key. I still need to check whether any other fixture seeds 'EVMEVAN' ratings that this could collide with.

A test over this data should pin down two things. Parcel 9's request totals must stay what they were before it had a rating. And no discount line for source 1699 should appear while the month limit is 0. It would also help to confirm that parcels 7 and 8, which have no rating, still behave as before. If a later test wants the rating discount to actually apply, it should raise the limit in its own row, not in this shared fixture.